SIA2622013Calculation is declared in several source files, and each declares it as a complete, serializable class. The project does not build as a single type. The calculation must compile as one class spread across those files and must stay serializable, because its doc comment requires that.

Right now this file declares SIA2622013Calculation as a plain Public Class marked <Serializable>. The same is true in at least two other files. Visual Basic only merges separate declarations of a type when they are partial. SerializableAttribute can also be applied only once, so the repeated attribute is an error once the parts are merged. I mark every part Partial Public Class and drop the attribute here, without moving or merging code. Merging the files into one would be a much larger edit for no gain.

The class comment still says it is serializable. I need to confirm that exactly one declaration, probably elsewhere, still carries <Serializable>. Otherwise serialization of the class fails at run time. The Implements lists differ in order across the parts but name the same interfaces, which VB accepts. ETACalculation gets the same Partial treatment. A test should build the project and round-trip a SIA2622013Calculation through serialization.